Re-posting tax type 10 invoices for one year currently rewrites the round-off and tax account columns (Cess, CGST, SGST, IGST) on every tax type 10 invoice in the database. That includes other years and the 'AC' and 'SR' series, which this routine does not re-post. Those invoices lose their recorded accounts. Only the invoices whose vouchers are being deleted and re-posted for the selected year should pick up the current default accounts.

The command text holds two statements that run in one ExecuteNonQuery. The first deletes vouchers of entry type 'I' for @Year whose V_Id is in the set of invoice_master rows with IM_Prefix not in ('AC','SR'), IM_TaxTypeId = 10 and IM_Year = @Year. The second updates invoice_master and sets IM_RndOffAccId and IM_Tax07AccId to IM_Tax10AccId from the oGlobal defaults. Its WHERE clause tests only IM_TaxTypeId = 10. The update therefore reaches far more rows than the re-post covers: earlier and later years, plus the excluded 'AC' and 'SR' prefixes. Their stored accounts then no longer match the vouchers already posted for them.

The fix is to give the update exactly the filter the delete subquery uses: prefix not in ('AC','SR'), tax type 10, and IM_Year = @Year. @Year is already bound for the command, so it needs no new parameter. I could restrict the update with a join or a subquery on vouchers, but repeating the same three conditions is simpler. It also keeps both statements aligned on one set of invoices. The comment above the update needs rewording to match. A test should seed tax type 10 invoices across two years and in the 'AC' and 'SR' series. It should then check that only the matching year's non-AC/SR rows get the new account ids and that all other rows keep theirs.